The village's 3-days reward mark does not reflect the beginner bonus data. When the beginner bonus state arrives, its support_beginner_bonus list is never turned into a mark count. The mark should show how many daily bonuses can be claimed right now. It should also follow the reply after a bonus is received, so players can see outstanding rewards and stop seeing the badge once they have claimed them.

Today TWReqSupportBeginnerBonusState pulls support_beginner_bonus out of the reply and hands that JSONObject to UpdateCallStateNotiCondition. The only UpdateCallStateNotiCondition the class has takes a RefreshInstance, though, so nothing turns the JSON list into a mark. I will add a JSONObject overload. It walks the list, counts the entries whose state is 1 (can be taken), and passes that count to VillageNotificationMarkCenter.Instance.SetMark for RewardFor3Days. Entries at 0 (not yet) or 2 (taken) do not count. This follows the same counting pattern as the beginner pack progress feeding StarterReward. I use a count rather than a 0/1 flag because the mark is meant to show how many are waiting.

The receive protocol's reply also carries the whole list again. So I make the overload public static, and the receive class gets a small UpdateBonusState that forwards to it. I still need to confirm that the receive reply handler actually calls UpdateBonusState. I leave the existing RefreshInstance overload alone; the parameter type keeps the two apart. For edge cases, a null list gives a count of 0, which clears the mark. Null entries and entries without a state field are skipped. A test should check that states 0, 1, 1, 2 set the mark to 2, that a null list sets it to 0, and that entries missing state are ignored.